Several designer editors and related helpers cast values to the type they already have. Examples are FormControl to FormManager, CommandDescriptor to CommandDescriptor, PrimaryMethod to string, and CreateEditPoint results to EditPoint. The redundant casts clutter the code and raise compiler and analyzer warnings. They should be removed without any change in behaviour.

In the list-control parameter editor, the code casts context.Instance to TargetItemForListControl, which is a real downcast and has to stay. It then casts tprmDescrs.FormControl to FormManager, tprmDescrs.CommandDescriptor to CommandDescriptor and tprmDescrs.PrimaryMethod to string. The assignments only compile without those casts if the properties already have those static types, so the casts are identity conversions that do nothing. I drop them and leave the context.Instance cast and the rest of the editor untouched. The same pattern shows up in the FormTargetItem editor, in ProcessDocument's EditPoint creation, and in the repeated ListCommandDescriptor recast in the dependent-button click code. I clean those up together.

The one thing to confirm is each property's declared type. If any were declared as object or as a base type, removing the cast would fail to compile. The build is the real check. Behaviour should not change.